In the training rule test, the branch that checks a mutated child node computes each parent-offset comparison twice, once for the assertion and again when recording whether a single weight changed. The check should compute them once and express the same condition more directly, keeping the test behavior unchanged.

When a child node matches neither parent, the test asserts that at least one of Offs(c, n1) and Offs(c, n2) either has length 1 or has every difference within 0.2501. That covers a change to one weight, or a shift of up to 0.25 in each weight. It then calls Offs for both parents again just to record in `changed` whether either result has length 1. Each call does the same work twice, and the two conditions live in separate expressions that could drift apart if one gets edited.

I'll build a `float[][] offs` holding both results once, use it in Assert.Contains, and derive the `changed` entry with offs.Any(o => o.Length == 1). This is the same boolean as the old OR of the two length checks, so the recorded values and the assertion stay as they are. The rest of the branch, including changedLayers.Add(l) and continue, is untouched. No other test changes are needed. This is a tidy-up, so the existing assertions already cover it.